The hand-written WinRT interop code for WindowsUdk shell APIs is wrong when it marshals a SnapLayoutManager argument. It calls FromManaged on the projected WindowsUdk.UI.Shell.SnapLayoutManager type rather than on its ABI marshaler. That type probably doesn't provide such a marshaler, so the code fails to build or behaves wrongly. The snap-layout picker factory calls need to marshal the manager correctly so that callers can obtain a SnapLayoutPickerExtension.

Right now the method that takes a manager, a windowId and an inputDeviceKind converts the manager with global::WindowsUdk.UI.Shell.SnapLayoutManager.FromManaged. That is the projected runtime class. Everywhere else in this interop layer, FromManaged and FromAbi live on the ABI-namespace twins, for example global::ABI.WindowsUdk.UI.Shell.SnapLayoutPickerExtension.FromAbi, which this same method uses for its return value. The fix is to route the conversion through global::ABI.WindowsUdk.UI.Shell.SnapLayoutManager.FromManaged. Everything else stays as it is: the vtable slot 6, the function pointer signature, and the KeepAlive and dispose handling.

The same mistake probably appears wherever this pattern was copied. A sibling file has it both in the slot-7 overload that takes no windowId and in its own slot-6 overload. I'll fix all of those together and look for other places that reference a projected type where a marshaler is expected. A test should pass a real manager and a null manager through these calls. It should confirm that the pointer handed to the vtable is a valid ABI pointer, and that a null manager becomes IntPtr.Zero.